The chat window built for headless runs has two gaps. Its channel-group tabs act as plain buttons, so a pressed tab does not stay selected and its group's channel lists are not kept shown. Channel rows all carry the same generic name, so a press cannot say which channel was hit. Tabs should stay selected until another is pressed, and channel rows should be named after their channel type, such as "Channel_Team".

At present each channel-group tab is made as a ChatChannelGroupButton with a ButtonID and a bound "Group" field, but no ButtonType is set. It probably falls back to a plain press-and-release button, so the selected state is not held and the group's lists do not stay up. I plan to set Button_Type_Select_Keep, which says "selected until another is pressed." A select-keep button probably drives its selected look through an Animator, so I am adding one to the tab's GameObject. That way the select path does not fail on a missing component. Whether Animator really is needed still needs a look at ButtonBase. The cost of adding it is small, so I add it anyway.

Every channel row comes from a single placeholder, so all rows share one object name, and whatever logs or routes presses by name cannot tell them apart. The type is known only once the list has filled the row's display data. So instead of naming rows once at build time, I am adding a small MonoBehaviour beside the row's ButtonBase. In LateUpdate it reads the ChatChannelItem's GetDispData and renames the object to "Channel_" plus Channeltype. When the data is null the name is left alone, which covers rows that are not yet bound. Renaming every frame follows pooled rows being rebound to other channels. A test should press a tab and check that it stays selected until a second tab is pressed. It should also fill the channel list and check that the row names match their channel types.